The method that copies search document values onto model properties works out the underlying type of a nullable property in three separate places, each with its own copy of the same expression. This is a cleanup request: compute that type once so that every conversion branch uses the same target type. Behaviour should stay exactly the same.

Right now the mapping code reads the value with document.GetValue(searchFieldName) and computes propertyTypeIsNullable, valueType and valueTypeIsNullable up front. Then it branches on combinations of null and nullability. Two branches each declare their own local nonNullablePropertyType from Nullable.GetUnderlyingType(propertyType) ?? propertyType: the one for a non-nullable property with a nullable value, and the one for a nullable property with a non-nullable value. The type-mismatch branch repeats the same expression inline inside its Convert.ChangeType call. All three give the same result, because the expression depends only on propertyType.

I'll declare nonNullablePropertyType once, next to propertyTypeIsNullable, and have all three branches use it. Computing it up front is cheap and cannot throw: for a non-nullable or reference type it just falls back to propertyType. The branch order and conditions stay as they are, so which branch handles which case doesn't change.

A test should assign a nullable int property from a long value, a non-nullable int property from a boxed value of another numeric type, and a matching type, and check that the results match what the code produces today.